Library synchronization for the families browser has several faults. System entries whose project or template file is gone are dropped during sync, but if nothing else changes the library is not saved, so they come back next time. Intermediate progress saves can stop for the rest of a long run. After answering the write-permission prompt for a folder, the same folder can be asked about again. The "removed elements" message gives the wrong total. If sync throws, the progress window and thumbnail creator are left behind. Sync should save what it removes, keep saving progress, and clean up after errors.

Right now `Provide` drops system entries with `data.Family.RemoveAll(f => f.SystemFamily && !rvtFiles.Contains(f.FilePath))` and ignores the return value. The library is probably written only when `changeHasOccurred` is set. So a run whose only change is dropping stale system entries finishes with the file on disk unchanged, and the entries come back on the next load. I'll set `changeHasOccurred` whenever `RemoveAll` returns more than zero. A test should cover that case: a library holding one up-to-date family plus a system entry whose `FilePath` is a project outside the families folder. Sync should report `ReadStatus.Success`, and the reloaded library should contain only the regular family.

The progress save is guarded by `i == _whenToSerialize` and then moves the target with `_whenToSerialize += _addToWhenToSerialize`. The loop has paths that skip or `break` before reaching that check. If the entry at exactly the planned index takes one of those paths, the equality never matches again, and no further intermediate saves happen for the rest of the run. Changing the test to `>=` lets the first entry reached at or past the target take the save point. The next target then has to be computed from where we actually are, `i + _addToWhenToSerialize`. Simply adding the step to the old target would leave it behind `i` and fire on every entry. The existing behaviour for an unchanged entry at that point, which only moves the save point forward, stays the same. I'll reword the comment above the check to match.

In the permission dialog for an unwritable folder, the directory is never recorded. The Yes/No/Cancel handling decides whether to prompt again, but nothing stops the same folder from being examined and prompted again for the next family inside it. I'll add `directory` to `excludeFilesDirectories` right after the dialog returns, so that folder is probably skipped from then on. Whether the user picked Yes, No or Cancel, the folder is known to be unwritable either way.

The summary message formats `messageRemovedElementsFromLibrary` with `notFoundFamilies` and `data.Family.Count`. By that point the not-found entries have already been taken out of `data.Family`, so the total shown is the count after removal, not the count the removed ones came from. `familyUtils.Count` is assigned from `count` when the utility is set up, and that is probably the number of entries before removal, so I'll use it. I'll extend the comment to say that removed entries are reported against the count before removal.

For errors, `familyUtils` is currently declared inside the `try`, so the `catch` cannot reach it. An exception part-way through therefore leaves the thumbnail creator alive and the progress window on screen. I'll declare `familyUtils` as null before the `try` and assign it where it is built today. In the `catch`, after logging, I'll call `familyUtils?.DisposeThumCreator()` and `_progressService.Hide(true)`. The null-conditional covers exceptions thrown before the utility exists. I still need to check that the normal path's disposal after the `catch` does not fail on a second dispose.

Other files change alongside this: the purge command closes a document it opened itself when that document is not a family, and it numbers backup copies. Those are independent of this reader and need no changes here.